The mounting-parts grid reads its family and type choices from a property on the column reinforcement section whose name, CmyvBVhr5, gives no hint of its purpose. Its two lookup methods are likewise opaque: qs returns the family names and qt returns the type names for a given family. Anyone maintaining the grid has to guess what these calls do. The member and its methods should carry descriptive names so the combo-box seeding code reads plainly. The grid's behaviour must not change: the same families and types should still appear in the same places.

In three places the grid reaches through data.TopBarSet, cast to ColumnReinforcementData.ExtendedSection, to a member named CmyvBVhr5. On initial load it null-checks that member, calls qs() to fill the family combo on row 0, and calls qt(FamilyName) for each existing mounting part to get its type list. When a family cell is edited, it calls qt with the edited text to refill the type combo in column 2. In RowsAdded, it calls qs() again to seed the family combo of the new row. The names give no clue that this is a cache of family and type symbols, and that is the only reason for the work.

I want to rename the member to SymbolCache, and its methods to GetFamilyNames and GetTypeNames, on the type where they are declared. Then I update these call sites to match. I am not adding a wrapper or an alias that keeps the old names, because leaving both would keep the confusion alive. The null checks, the types != null && types.Count != 0 guard, and the column indices 1 and 2 stay exactly as they are. This is a naming change only, so the combo contents and row logic must come out identical.

The declaration of the member and both methods lives elsewhere and has to be renamed there. Any other callers of CmyvBVhr5, qs or qt in the project probably need the same update. I still need to search for those, including anything that uses the names through reflection or serialization. The compiler should catch the direct references. A test, or a manual check, should confirm three things: the family list still appears on row 0 and on newly added rows, each existing part still gets its matching types, and changing a family still refreshes the type combo.